The current language the translation manager reports depends on whichever thread asks. Once a language is chosen on the UI thread, other threads, such as ones started earlier or a test thread, can still see their own culture. The chosen language should be the same everywhere.

Today CurrentLanguage reads Thread.CurrentThread.CurrentUICulture. The setter also compares against that value to skip work. Setting it updates the calling thread and CultureInfo.DefaultThreadCurrentUICulture, but a thread that already exists keeps its own culture. The UI now starts on its own dispatcher thread, and tests reach it from outside, so a reader elsewhere can get an answer that disagrees with the UI. A second problem: if the caller's thread already has the requested culture, the setter returns early. It then never sets the default for later threads and never raises LanguageChanged.

I will keep the chosen language in a field, _currentLanguage. The getter returns it, falling back to the calling thread's UI culture only until a language has been set. The setter skips only when the new value equals the stored one, and otherwise still updates the thread and the default and raises the event. I am not trying to push the culture into threads that already exist; that part of the behaviour stays as it is.

A test should set the language on the UI thread and read it from another thread. A second test should set a culture equal to the caller's current culture and check that LanguageChanged fires and the default culture is set.